In the non-Encompass path of the registration credentials flow, the request that actually gets registered never receives the confirm-password value or the accepted-terms choice. Validation also runs against a different object than the one submitted. Registration should submit, and validate, a request that carries the user's confirm password and terms acceptance.

In the else branch, dataModel gets the password from ViewModel.RequestModel. ConfirmPassword and AcceptTerms (from TermsAndCondition.Value), however, are written onto ViewModel.RequestModel, and scValidationResponse comes from ViewModel.RequestModel.Validate(). Right after that, _registerVM.RequestModel is replaced with dataModel, so those two values are left behind on the old request. The existing comment admits this. PolicyNumber, LastName and DateOfBirth are copied from dataModel into the old request, so dataModel already has them and only needs confirm password and terms. I'll set dataModel.ConfirmPassword and dataModel.AcceptTerms directly and validate dataModel. That way the validation result describes exactly what gets submitted.

I'm not reassigning ViewModel.RequestModel to dataModel wholesale. The other branch and the UserName fallback still read the old request, and that would widen the change. The comment should now just say the shared view model holds dataModel. A test should drive this branch and check three things: _registerVM.RequestModel.ConfirmPassword equals the password, AcceptTerms follows the toggle, and an unchecked terms box produces a failing scValidationResponse.